In the voice-save slot list, the code that fills each slot button's labels holds the child transforms in locals named `text3` and `text4`. Those names don't say which label they are. Someone reading the refresh loop has to look back at the `Find` calls to learn that one is the slot number and the other is the speaker name, which makes edits around the empty-slot and filled-slot branches easy to get wrong. Please give the slot-number and speaker label handles descriptive names. Runtime behaviour should stay exactly as it is.

For each visible slot, the loop looks up four children of `g_button`: "Text_", "Text2", "Text_num" and "Text_speaker". It keeps them as `text`, `text2`, `text3` and `text4`. When the slot's `voice_id` is `Label.VOICE.INVALID`, `text4` gets a single space and its font is swapped using the user's `LanguageIndex`. Otherwise `text4` gets `info.speaker`, with the font swapped using `info.lang_index`. After either branch, `text3` always gets the slot number `(scroll_num + i + 1)` formatted as "00". The numeric suffixes hide this, so the speaker handle and the number handle are easy to confuse.

I'll rename `text3` to `text_num` and `text4` to `text_speaker` so each local matches the child object it was found from. I considered renaming all four for consistency. I'm leaving `text` and `text2` alone because their child names, "Text_" and "Text2", don't clearly say what they hold, so I have no better name to give them and would only be guessing. Another option was to pull the lookups into a helper or a small struct. That would be a bigger change than this readability fix needs.

The null checks stay, since `Find` can return null when a prefab lacks a child. Every use of the old names has to move over, and that means the empty-slot branch, the filled-slot branch, and the slot-number line after them. Missing one would not compile, so the compiler catches it. These are locals inside the loop body, so nothing outside it changes, and `UpdateScrollBar` is untouched. Nothing observable changes, so a test only needs to confirm the behaviour is unchanged. An empty slot should show a blank speaker and the "no data" message. A filled slot should show its speaker and message. Both kinds should show the two-digit slot number starting from "01".